In the exam form, the Rx boxes for the past exam (sphere, cylinder, axis, visual acuity and corrected acuity, for OD and OI) do not behave like the final Rx boxes. Pressing Enter does not move the typist to the next field, and stray characters are not filtered out or validated. Whoever copies an old prescription has to use the mouse or Tab and may save bad values. These boxes should accept the same characters and apply the same checks as the final Rx boxes. Enter should walk OD sphere through corrected acuity, then the same for OI, and finish on the add box.

The final Rx boxes, RxfodEsf through RxfodAvc, already filter keystrokes, check values and move focus on Enter. The past exam's boxes (RxfaodEsf … RxfaoiAvc) probably have no KeyPress handling at all, so typing in them is unrestricted and Enter does nothing useful. I want the same rules as the final row, so that data entry feels the same across the form.

I could add the past boxes to the Handles clauses of the existing final handlers. Those handlers probably send focus to the next final box, though, so the walk would go to the wrong place. Instead I will write one handler per column, each covering both OD and OI, for example RxfaodEsf and RxfaoiEsf together. Each handler compares the sender with the OD box and picks the next target. That keeps five small handlers rather than ten and keeps the navigation easy to read in one spot.

The per-column rules follow the final boxes. Sphere accepts digits, sign, dot and letters, converted to upper case. On Enter, an empty sphere becomes "+0.00" and is passed to Medidasrx; if resrx comes back 1, I select the text and keep focus there. Cylinder accepts digits, minus and dot, and is validated only when not empty, so a blank cylinder is allowed. Axis accepts digits only, and its text is passed through Ojitos unless it already reads "0°". The two acuity columns filter to their own character sets with no further check. Any rejected key calls Numeros() and clears KeyChar. On Enter I set e.Handled so the box does not beep.

For edge cases, OD corrected acuity jumps to RxfaoiEsf and OI corrected acuity ends on RxfaaoAv, so the loop does not close back on itself. A failed Medidasrx must stop the walk so that the bad value can be fixed at once. Axis focus moves on whatever Ojitos returns, so I rely on it to normalise the value rather than reject it. I still need to check that these boxes are editable when a history row is selected. I also need to check that no handler already wired elsewhere would run twice.

Nothing else should need to change in the form itself, since the controls already exist. I still need to confirm that RxfaaoAv is the intended end point and is reachable by focus on the same tab.

A test should set up a patient with one exam and select the first row of DtgvHistoria. It should switch to the tab that holds RxfaodEsf, then press Enter in each of the ten boxes in order. After each press it checks that ActiveControl is the next box, ending on RxfaaoAv. Those boxes start empty, so this also exercises the "+0.00" default and the blank-cylinder path. The test should also type a rejected character such as "*" into a corrected-acuity box and assert that the "ESTE CAMPO SOLO ADMITE NUMEROS" message appears. That pins down that the filter calls Numeros and does not quietly drop the key.